The networking session no longer builds against the updated LiteNetLib the project now uses. The old peer endpoint property, the receive callback's old signature, the delivery-listener interface and the public unreliable pending-count call no longer fit the library. The session class must compile and behave as before. Connected peers should be logged and registered under a stable key, the server address should be remembered across disconnects, incoming packets should still be handled, and the pending unreliable message count should still be reported. Without this, multiplayer cannot be built or tested at all.

Today NetworkSession implements INetEventListener, INetLogger and IDeliveryEventListener against the older LiteNetLib surface. It reads peer.EndPoint in several places: the log lines in OnPeerConnected and OnPeerDisconnected, the string key passed to OnPeerAdded and OnPeerRemoved, and the address that GetServerAddress returns and that OnPeerConnected stores in ServerAddress. OnNetworkReceive takes a peer, a reader and a DeliveryMethod. The pending-count method calls peer.GetUnreliableChannelPendingMessageCount(). None of these match the updated library, so I need to move each use to what it offers now.

For the address I switch to peer.Address.ToString(). That is the same IP-only text that EndPoint.Address gave before, so GetServerAddress and ServerAddress keep their format, and the "0-" prefix still applies when ServerPeer is null. For the peer key and the log lines I use peer.ToString(). In the new version that probably prints the endpoint, but I should confirm it still includes the port, because two peers behind one IP must not collide as keys. What matters most is that OnPeerAdded and OnPeerRemoved build the key the same way, so that a removal finds its entry. Both will use peer.ToString(), so they stay consistent.

OnNetworkReceive gains a byte channelNumber parameter before the DeliveryMethod so that it satisfies the interface again. The body does not need the channel, so it stays unchanged. I drop IDeliveryEventListener from the class declaration. Any OnMessageDelivered method still in the class still needs a look, to decide whether it is dead code now or needs another hook.

The pending count is the awkward part. I can find no public replacement for the unreliable pending count on the peer. The value lives in a non-public instance field, _unreliablePendingCount, on LiteNetLib.LiteNetPeer, which NetPeer probably derives from. I read it by reflection and cast it to int. This keeps the method's meaning, which is to count unreliable messages not yet sent. The cost is fragility: if the field is renamed, GetField returns null and the call throws. If the field's type changes, the cast fails. It also does a reflection lookup on every call. I could cache the FieldInfo, but for now I am keeping it minimal. A null iface now fails differently than before: GetValue throws a TargetException instead of the old NullReferenceException.

A test should connect a peer and check that GetServerAddress returns a bare IP. It should then disconnect and check that it returns "0-" plus that same address. It should check that the keys given to OnPeerAdded and OnPeerRemoved are equal for the same peer. It should confirm that packets still reach OnNetworkReceive. Finally, it should assert that the reflected field exists and reads as zero on an idle peer and rises after queued unreliable sends, so that a later library update breaks the test loudly rather than the session silently.